The Tracker Girl tutorial dialogue does not behave like other character dialogue: its text rolls in at its own hand-tuned speeds. When the tracker tutorial finishes, or new tracking starts from the tracker screen, the game saves with its usual save feedback turned off. These spots should match the standard dialogue and save behaviour used elsewhere, so players get a consistent experience.

Right now the Tracker Girl code builds its CharacterAndTextManager in two places with explicit roll times. The first opening line uses rolltimetotal 0.5f. The follow-up lines, built when TotalLines is greater than 1, use 0.6f. Both override whatever the manager would normally do, so this dialogue rolls at its own pace. Likewise, when the RevealedTracker tutorial completes, the code marks it done in PStats.TutorialsComplete and calls SaveThisPlayer with ShowDataSavedThing set to false. The tracker screen UI does the same after StartTracking with a Medium den. Both are one-off exceptions to the usual save path.

The simplest fix is to drop the overrides, not to swap in new magic numbers. The constructor and save calls then fall back to their defaults and follow any later change to them. Other spots may pass the same arguments, and the signature may be changing, so I still need to search for remaining uses. A test should check two things. Finishing the tracker tutorial should still set the completion flag, move to TutorialType.None and save. Starting tracking should still save the player and return true.